The base `Layer` keeps a `dataStruct` field holding the last data passed to `StartLayer`. Tests read that field to check what a popup was opened with. This ties the tests to an internal copy rather than to what the player actually sees. The diary test for the ending popup should check the popup's visible text instead.

Today `Layer.StartLayer` stores its argument in a protected `dataStruct` field before activating and initialising the layer. The diary test's ending-button check reaches into that field on the `EndingCheckPopup` and asserts that `intData_1` is 0. I am dropping that field from `Layer`. Each layer already handles its data in its own start logic, and a cached copy on the base class only invites tests to pin internal state. Once the field is gone, this assertion still compiles, since `Play.Field` takes the field's name as a string, but there is no field left to read. It has to check something observable instead.

What the player actually gets for this case is the popup's `info` text. So the test should assert that it equals `Localization.GetString("Label_269")`. I am inferring that this label is what the popup probably shows for the 0 case, and I still need to confirm it against `EndingCheckPopup`'s own setup. Any other test that reads `dataStruct` through `Play.Field` also needs a look. Separately, the repeated permission-to-title steps in other suites are collapsing into `Play.ToTitle`.